In the blog sidebar, the category links and the monthly archive links send readers to the Article page. Clicking "Category (n)" or "2005年3月 (n)" should open the blog's main listing filtered by that category or month, the same way the blog's home listing works. The counts next to each link already describe that filtered list, so the target page should match them.

The control builds two tables for the sidebar. For each category row it fills CategoryStr with an anchor to Article.aspx, carrying BlogID and CategoryID, and adds a label showing the name and aDAO.LoadCount(BlogID, categoryID, "", "") in parentheses. For each archive row it fills Doc with an anchor to Article.aspx, carrying BlogID and Doc set to the Time value, and shows the year (first four characters), the month parsed from Substring(5), and the Count. Those query parameters describe a filtered listing, which is probably what Default.aspx handles. So the fix is to point both hrefs at Default.aspx and keep the query strings and link text as they are.

I am changing only the page name. The other option would be to teach Article.aspx to read CategoryID and Doc, but that would duplicate the listing logic. I still need to check that Default.aspx actually reads CategoryID and Doc and filters on them, and that it accepts the Time value in the same format. A test should click a category link and an archive link, land on Default.aspx with the same BlogID, CategoryID or Doc, and see the number of entries that the sidebar shows in parentheses.